Under Mono, opening the properties window breaks when a button's existing Click handlers are cleared. The private Click event key on Control is looked up under the .NET Framework name only. The window should open and work on Mono as it does on .NET.

RemoveClickEvent uses reflection to read a private static key field named "EventClick" from Control. It then looks up that key in the protected Events list of the button so it can drop every Click handler without holding a reference to them. Under Mono, Control stores that key in a field called "ClickEvent". So GetField returns null, and calling GetValue on it throws a NullReferenceException before the Events list is ever reached. I keep the reflection approach, because there is still no public way to clear handlers we did not attach. I try "EventClick" first and fall back to "ClickEvent" with the same NonPublic | Static flags. This leaves the .NET path as it was.

If neither name exists, it still fails with a null reference. I accept that for now, though a clearer error might help later. The same naming gap could affect other private lookups in this file, such as the "Events" property and how the handler is fetched from the list. Those probably need a check on Mono too.

A test should open BrivavanProps with a fresh Channel, pump messages, and check that the transcoder group opens asking the user to authorize. Tests must run on a single thread for Windows Forms.